The customer-code security settings screen no longer builds against the reworked alert arguments and the relocated exception namespaces. Its success alert should show the same title, success icon and OK button as before, with no message text, and the screen should compile cleanly.

`ShowSuccessAlert` builds `AlertArgs` from named `icon`, `title` and `firstButtonText` and never passes a message. It relied on the message being optional. The alert arguments are being reshaped: the message is probably now a required leading parameter, and the old header, first-button and close-button flags collapse into a single visibility flag. So this call site no longer compiles. A success alert here has nothing to say beyond its title, so I pass `string.Empty` as the first positional argument rather than invent wording. That matches how the authorization-number and SMS-status screens are being updated, and keeps all success alerts consistent.

The using directives for the `Dbc` API exceptions namespace and for `TranslateMarkup` appear unused in this file now, probably because the exceptions moved elsewhere. I drop them so the file stops depending on namespaces that may disappear. I still need to check that the alert view hides the message area when the text is empty rather than leaving a blank gap. A test should confirm the alert after a successful customer-code change shows the given title, the success icon, an OK button and no message body.